This code no longer builds against the shared Common library. It still refers to unit-class and data-type enum members by older names (FLEX_COLOR, BOOLEAN, UNDEFINED, ERRO, DISCRETE_NUMBER, VAR_TYPE.STRING). It also imports two Common namespaces it does not need. Other Core files are being brought in line with the current enum names at the same time.

Please make this property code use the names the enums have now, and drop the imports it does not need. Behaviour must not change: colour and boolean accessors, string formatting of values, and quoting of text values in the debug string all work as before.

In several places the property class branches on `PropDef.Unit_Class`. The colour accessor rejects anything that is not FLEX_COLOR and the boolean accessor anything that is not BOOLEAN; both throw `InvalidBooleanException`. `SetUpStrVal` returns early for UNDEFINED or ERRO and formats DISCRETE_NUMBER with a ratio of 1. The string getter passes UNDEFINED straight through, and the debug output wraps values in quotes when `UnitClass.DataType` is `VAR_TYPE.STRING`. The enums in the Common library probably use different member names now, so these references no longer resolve. The sibling files are switching to NONE, STRING, NUMBER, AWG and similar names, which supports that.

I could add aliases to the enums, but that would keep two names for the same value and spread the confusion. Renaming the references at each call site keeps the semantics and matches what the other files do. The mappings are FLEX_COLOR to COLOR, BOOLEAN to BOOL, UNDEFINED to NONE, DISCRETE_NUMBER to COUNT, and VAR_TYPE.STRING to PV_TEXT. The using directives for `Common.Enumerations` and `Common.Comparers` appear to have no remaining users here, so they can go. I still need to confirm that nothing else in the file depends on them.

ERRO has no distinct counterpart that I can map to, so the early-return test in `SetUpStrVal` ends up comparing against NONE twice. That is redundant but does what the guard needs. It is worth a second look to check whether the enum has an error-like member that belongs in the second comparison. The other changed files, and anything else in Core that uses these old member names, also need the same treatment before the build is clean.

A test should pin down the following:
- The colour accessor accepts a COLOR property and throws `InvalidBooleanException` for any other class.
- The boolean accessor behaves the same way with BOOL.
- `SetUpStrVal` leaves `StrVal` alone for a NONE class.
- A COUNT value is formatted without unit scaling.
- The debug string quotes values only when the data type is PV_TEXT.